Dropping a file onto the two-pane (and four-pane) movie window sometimes opens it in the wrong pane. The pane chosen follows the last MouseMove position rather than where the drop actually happens. Drops should open the file in the pane under the drop point.

Right now the DragDrop handler in frmMovie2 picks the pane from l_lngX and l_lngY, which only frmMovie4_MouseMove sets, from e.X and e.Y in client coordinates. During a drag the form probably doesn't get reliable MouseMove events, so the stored point can be stale, and the old comment already said the pointer had moved off by the time of the drop. A DragEventArgs carries screen coordinates. So at the start of the drop handler I convert e.X and e.Y with Me.PointToClient and overwrite l_lngX and l_lngY before the existing hit test runs. That way the rest of the handler stays as it is. I'm not resizing the hit area as the comment suggested, because that guesses where the mouse is instead of reading it, so the stale comment goes too.

frmMovie4 has the same handler and needs the same fix. For tests, I'll raise MouseMove over one pane and then DragDrop with the screen point of another pane. Then I'll assert that the file's name appears in the target pane's label, that the target's MCI device is playing, and that the other pane's device is not playing.